When we draw a location result's center cross, the double coordinates go through a string round trip before they become floats. That is wasteful. It can also break or lose precision when the machine's culture formats decimals differently from how they are parsed. The handler for an image-buffer failure also triggers an unused-variable warning. Both should be cleaned up with no change in behaviour.

In this file, after FindLocationAlgorithm fills para, the code passes para.ptCenter.dX and dY to DrawResultCrossLine as float.Parse(value.ToString()). It does this in both the green bOK branch and the red failure branch. The result is an allocation and a parse for every coordinate. The round-trip format probably isn't exact, and the output depends on the current culture's decimal separator. A plain (float) cast is the direct double-to-single conversion and avoids all of that. The same pattern appears in the other feature forms that draw location crosses, so they should get the same cast. Redundant casts on list indexing and IDs in those forms can be dropped at the same time.

The catch around SetTemplateData declares exc but never uses it. I'll make it a bare catch. The cleanup of cameraBase.intPtrTHImageBuffer inside the catch stays as it is.

A test should check that a center such as 12.5/30.25 reaches DrawResultCrossLine with the same float values whatever the thread culture is.